When the login server answers with something that is not valid JSON, or with a success reply that lacks one of the expected fields such as storeSeq, storeName, pointType, cyrorenFriendCount or posKeyList, the login screen throws an unhandled exception instead of reporting a failed login. Users should instead see a plain login-failure message, keep focus on the password box, and be able to try again. The login must not be marked successful in that case, and the saved credentials must not change. The existing wrong-ID/password message and the successful path should work as they do now.

Right now the else branch parses the response text with JObject.Parse and compares jObject["result"] to "success". On success it copies several fields into GlobalLoginVO, saves loginId and the AES-encrypted loginPw through AppSettings, and sets isSuccess. On any other result it shows the "check your ID/password" box. Only pointState is read with a null check. Every other field is read with ToString() directly, so a missing key causes a null reference error. A body that is not JSON makes Parse throw. A reply with no "result" key throws too. None of these are caught here, so the exception escapes the handler.

My plan is to wrap the whole parse-and-read block in a try. The catch treats any failure the same way the existing no-answer case does: it shows the "결과가 없습니다." message with the "로그인 실패" title, focuses textPw, and sets isSuccess to false. I also considered adding null checks to each field, the way pointState already has one. That would make the code longer, and it would still leave bad JSON and a missing "result" unhandled. It would also accept a login with empty store data, which is worse than failing. A single catch covers all of these cases, and the success path can stay as it is.

There is one ordering point. The AppSettings writes happen after all the field reads, so a missing field throws before any credentials are saved. That keeps the rule that a failed attempt never overwrites the stored credentials. However, GlobalLoginVO may already hold some values from the fields read before the failure. That state is probably ignored because isSuccess is false, but the code that reads GlobalLoginVO still needs a look. The comment on pointState should also say that the other fields now fall into the catch. Catching Exception in general also hides errors from AESEncrypt256 or AppSettings, and I accept that here because a save failure should also count as a failed login.

Tests should cover four cases. A non-JSON body gives the no-result message and leaves isSuccess false. A success reply missing posKeyList does the same and leaves the saved loginId and loginPw unchanged. A "fail" result still shows the ID/password message. A complete reply with or without pointState still logs in.